The shared controls still import the UWP Windows.UI.Xaml namespaces, but the app is moving to WinUI 3 / Uno's Microsoft.UI.Xaml surface. This control has to compile and behave the same against the new XAML types, including its clamping to the window bounds.

This control pulls in Windows.UI.Xaml, its Controls and Controls.Primitives namespaces. When it positions itself, it reads Windows.UI.Xaml.Window.Current.Bounds and clamps x so the right edge stays inside the window, using bounds.Width minus ActualWidth. Once the project targets Microsoft.UI.Xaml, the base types come from the new namespace. The fully qualified Window reference would then point at the old type, or fail to resolve. I considered a type alias, but other views are switching their usings and their fully qualified Window.Current references the same way. So I'm doing a straight namespace swap, which also keeps the code consistent with them.

The clamping logic stays untouched. Windows.Foundation and Windows.UI.Input remain, because those APIs don't move. Whether Microsoft.UI.Xaml.Window.Current still returns valid bounds on every target platform under the new surface probably needs a check. A quick test would drag the control past the right edge and confirm it stops at bounds.Width minus ActualWidth.